Several WinForms controls in the orders2printpack app have misspelled names. Examples are the text box for the Excel output path, a product category box, a label-print button and an external order date picker. The misspellings spread into designer code, event handlers and the code-behind that uses these controls, which makes the code harder to read and search. I want these control names spelled correctly everywhere they appear, without changing the layout or behaviour of any form. The names are only used internally, so nothing visible to users should change.

On this form the text box that holds the chosen Excel output path is named tbXslxPath, which transposes the letters of "xlsx". The name shows up in several places. The designer creates the control, sets its Location, Size and TabIndex, and gives it the Name string "tbXslxPath". It also adds it to Controls and declares it as a private field. The code-behind writes the path from dlgSaveXls into the box. I'm renaming it to tbXlsxPath everywhere, including the Name string. The Name string is what the designer and anything looking controls up by name see.

This is a plain identifier rename, not a behavioural fix, so I'm keeping every other property as it is: location (14, 125), size (436, 23) and TabIndex 6. Renaming the field but leaving the Name string misspelled would leave the designer inconsistent. So I'm changing the comment header, the Name and all field references together. The same sweep covers tbProuductCat becoming tbProductCat, butLabalPrint becoming butLabelPrint, and dtExternaOrderDate becoming dtExternalOrderDate in the other forms. For butLabalPrint the Click handler is also named butLabalPrint_Click, so that method becomes butLabelPrint_Click and its definition in the form's code file has to be renamed to match. Otherwise the build breaks.

One edge case is resource files. If a .resx holds entries keyed by the old control names, those entries probably need renaming too, and I still need to check that. Anything that searches for controls by name string at runtime also needs a look. There is no test harness for WinForms layout, so the real check is that the solution compiles, each designer still opens, and every form behaves the same. On this form, choosing a save path should still fill the renamed box.